The page-processing loop in ManifestImportService.RunAsync uses local names that hide what the values are. The current page of job items is called `iterator`, the removal query is `arg`, the batch of decision items is `array`, the item token is `token2`, the running progress counter is `num`, and each file result is `item2`. Anyone checking the pause, cancel or progress logic has to work out what each one holds before they can follow it. I want these locals renamed so each name says what it holds. Behaviour must not change.

RunAsync pages through a job's items by ItemKey, 128 at a time. It takes the last key of each page as the next cursor and stops on an empty page. Completed items are only counted. The rest go into `pending`. Removal items, whose keys start with "remove:", run one at a time, with pause and cancel checks between them. Everything else in the page is applied as a single batch through ApplyChecksumManifestDecisionsAsync, and then per-file progress is reported. That logic is fine. The trouble is the names. `iterator` is really a materialized page that gets indexed with `Count - 1`, so it is not an iterator at all. `arg`, `array`, `token2`, `num` and `item2` say nothing about what they hold.

I will rename them by what they are. `iterator` becomes `page`. `arg` becomes `removalItems`. `array` becomes `decisionItems`, because it holds the items whose ResultJson carries a saved comparison decision. `token2` becomes `batchToken`, since it comes from control.BeginCurrentItem for the whole batch and not for one file. `num` becomes `processed`, the running total of completed, skipped and failed that the progress comment describes. `item2` becomes `fileResult`. I could also have added comments or extracted helper methods for the removal and batch paths. Extracting would move the control flow around and make review harder. Renaming alone leaves the structure exactly as it is, so reviewers only need to check that each rename is applied consistently.

I need to watch for collisions. The LINQ range variables are all named `item`, and so is the foreach variable over the page. Those scopes do not overlap, so I leave them alone. None of the new names clash with anything nearby: `page`, `pending`, `removalItems`, `decisionItems`, `items`, `request`, `result`, `enumerable`. The removal foreach variable `saved` stays as it is. `decisionItems` stays declared ahead of its assignment, as `array` is now, so definite assignment does not change. It is also passed positionally into ChecksumManifestApplyRequest, and that argument must keep the same slot. I must not touch `completed`, `skipped`, `failed` or `after`.

The progress arithmetic has to stay identical. `processed` starts at completed + skipped + failed and goes up by one before each ReportFile call. The comment's example, 10 already counted and 3 results reported as 11, 12 and 13, still holds. The batch token still goes to ApplyChecksumManifestDecisionsAsync and nothing else. The pause messages and the check order stay as they are.

All of these are private locals, so no other code refers to them and nothing else has to change to match. There is a similar tidy-up in the same spirit in MainWindow, where a pattern variable called `tagheaderName` gets a clearer name. It is equally local and independent of this one.

Since nothing changes in behaviour, existing tests for the import service should pass untouched. If coverage is thin, tests worth pinning down are these. First, a page mixing completed, removal and decision items, checking that removals run before the batch. Second, progress numbers for a batch continue from the running total. Third, a pause request between removals, or before the batch, raises JobPauseRequestedException with the expected reason. Fourth, an empty first page ends the loop at once.